In GameManager, several names are misspelled. The comment says "Wrony Pieces", the method `saveStarts` should be about stars, and the `FindPrefs` parameter `saveStart` carries the same typo. Please correct these spellings so the star-saving code reads clearly and is easy to find, without changing behaviour.

The method `saveStarts` stores a PlayerPrefs int of 1 under the folder-image-tokens key and resets the matching "Tiempo-" time string to "00:00". From context it is about saving stars, so "Starts" is a typo. `FindPrefs` takes a bool named `saveStart` and, when the pref is 0, uses it to pick between `saveStarts` and `saveCups`. The comment above the time-saving block reads "Wrony Pieces" where "Wrong" is meant. I'll rename the method to `saveStars` and the parameter to `saveStar`, update the call inside `FindPrefs`, and fix the comment.

The logic and the PlayerPrefs keys stay the same, so saved data is unaffected. The risk is outside this file. `saveStarts` is public and might be called from other scripts, from an Invoke or SendMessage string, or from a UI button event set in the Inspector. Unity won't flag a broken Inspector hook at compile time, so those references still need a look. A quick play-through should check that stars are still saved after a first-time completion.